Category checks in the physical description data layer compare against bare integers such as 57 and 60. A reader cannot tell which category each number means, and a renumbering would mean hunting for literals. The checks should use named category identifiers instead.

When the profile blob is loaded, the code compares idCategorie against the literal 57. If the deserialized Profil is a PDD_FichierNumerique, it is wrapped into a PDD_OuvrageNumerique so that CheckValid finds the type it expects. The export service does the same kind of test against 60, both to keep a digital work's units out of the plain unit list and to emit them as packs instead. The comments explain the numbers, but the conditions themselves do not. I want Constants.DescriptionPhysique.Categorie to hold IdFichierNumeriqueATelecharger for 57 and IdFichierNumeriqueMultiformat for 60, and each check to refer to those.

The values must stay the same, so behaviour stays the same. Before replacing anything I need to confirm that each constant equals the literal it replaces. I also need to search the project for any other bare uses of 57 or 60 as category ids. A test should pin down the conversion of a category 57 digital file profile and the pack export for category 60.